Selecting an existing annotation in the editor does nothing useful. You cannot drag the object, pull its thumbs, or turn it with a rotate gripper. Handlers on the `Edit` event never run, and a double-click does not ask to edit the object's content. The base edit designer answers every pointer event as handled but changes nothing, so it also swallows input other handlers could use. Editing should work: move, reshape by thumbs, rotate, grid snapping, keeping the object inside the container, and Start/Working/End/Canceled notifications that a handler can cancel.

Every member of the edit designer is a placeholder. `HitTestThumbs` always says true. `GetThumbLocations` and `GetRotationReferencePoints` give null, and `GetScale` gives 0. `Move`, `MoveThumb`, `SnapObjectToGrid`, `Invalidate`, `OnEdit`, `Start`, `End` and `Cancel` are empty, and the `Edit` accessors store nothing. The pointer handlers all return true, so the designer claims each press, move and release without acting. The constructor also never passes the control, container and object on to the base class. That is probably why the target object and automation control are unusable here. The rectangle edit designer, the run designer and the new rectangle draw designer need the same chaining.

I want a plain drag state machine. On a left press I choose the operation in order: a thumb under the pointer, then the rotate gripper if `UseRotateThumbs` is on, then the object body. `StartWorking` records the operation and raises `Edit` with Start. If a handler cancels, the operation goes back to None and the press stays unhandled. Moves raise Working, and a cancel there goes through `Cancel`, which reports Canceled. Release raises End. The last two exits share one routine that clears the operation, the drag origin and the rotate state.

For moves I measure from `_startWorkingLocation`, not from the last event, and I advance it only by what the object really moved. After `Move` I snap and clip, then compare the bounds before and after. Any distance the grid or container edge held back stays owed to the pointer and is not lost, so the object does not creep away from the cursor. For a thumb drag the anchor is the thumb itself, not the press point, so the thumb lands exactly under the snapped pointer. Nothing moves until the pointer has travelled `WorkingBuffer` scaled to container units from `_dragOrigin`. That way a click does not nudge the object.

Rotation turns the object about the centroid of the reference points. The angle is the difference between two atan2 values taken from the center. The gripper sits `RotateGripperDistance` pixels, divided by the scale, above the highest point where a vertical line through the center crosses the outline. While a rotation is running, the gripper follows the pointer instead. With the rotate modifier key held, a thumb drag also rotates. All pixel distances divide by `GetScale`, which now reads `AutomationControl.Scale`. I still need to confirm the host never reports zero there.

Edge cases: a designer with no reference points gets an empty center and no gripper intersection. Null thumbs, or `_ignoreHitTestThumbs`, make `HitTestThumbs` false and leave `MoveThumbIndex` at -1. Outline edges that are vertical, or that do not span the center's x, are skipped. `Invalidate` inflates the area by the thumb buffer and unions it with the last painted rectangle, so old thumbs get erased. A double-click raises `EditContent` only when the object is hit.

Tests should cover several behaviours. A press on a thumb then a move places that point exactly at the pointer. A body drag under grid snap and clipping keeps the object inside and catches up when the pointer returns. Movement below the working buffer changes nothing. Canceling at Start leaves the object untouched and the press unhandled. Canceling at Working produces a Canceled event. The `Edit` statuses arrive in order. A release with no operation returns false, and a gripper drag turns the object by the swept angle.